The workbook event type names repeat their enum name, as in WorkbookEventType.WorkbookActivate and WorkbookEventType.WorkbookDeactivate, which makes every call site redundant and noisy. Callers should be able to write just Activate and Deactivate, and the code that hooks and unhooks workbook events should keep building and behaving as before.

This class subscribes to workbook activate and deactivate through WorkbookEventManager.Instance. HookEvents calls AddWorkbookEventHandler and UnhookEvents calls RemoveWorkbookEventHandler, passing m_workbook, a WorkbookEventType member, and HandleWorkbookActivate or HandleWorkbookDeactivate. The member names repeat "Workbook", the enum's own prefix. Once the members are renamed to Activate and Deactivate in the enum's definition, this file stops compiling until its references are updated. I could keep the old names as aliases with the same underlying values, but that leaves two spellings for one event, so I'll rename outright and fix every reference.

The add and remove calls have to use the same member. Otherwise RemoveWorkbookEventHandler probably won't find the registration, and the handler stays attached after unhooking. I'll change all four references here the same way. Other callers of these members still need a look, and so does any code that maps the enum to Excel event names by string. A test should hook, fire activate and deactivate, unhook, and check that the handlers run once each and not at all after unhooking.